The value tile view model still reads tile fields and filter comparisons through the older member names: TileFields, Axis, Value and SubFilter. The other dashboard view models, such as the chart tile and report ones, use SelectedDatabaseFields, ChartOption, ComparisonValue and Filter. This tile should use the same model members so that it builds and behaves the same as before. It should still skip the request when no value-axis field exists, still count value-axis fields, and still drop comparisons left empty after variables are applied. It matters because the dashboard has to stay consistent across tile types.

Today this tile view model reads the tile's fields from TileModel.TileFields and decides each field's role from tf.Axis. In the filter clean-up it reads a comparison's value from c.Value and its nested filter from c.SubFilter. The chart tile view model has moved to TileModel.SelectedDatabaseFields with ChartOption. The report view models use ComparisonValue and Filter on cFilterComparison. This file is the holdout, so it has to follow the same members or it falls out of step with the shared model.

The need is a straight rename of member access, with no change in behaviour. The guard before building the request should still return null in four cases: when there are no fields, when the data object has no Uuid, when ApplicationDatabase is null, or when no field has a value-axis role. Without that value-axis field the tile has nothing to sum, so Value stays as it was. The lookup of the value column from the data table should still pick the first field whose ChartOption type is VALUE_DATA_MEMBER and read its ColumnName. The loop that fills FieldNames and AggregateFields should keep the same flow. Every field's ValueString goes into FieldNames. Fields with no chart option are skipped. Only value fields, or argument fields when UseArgumentFields is set, go on. A value-axis field always gets a COUNT aggregate, whatever its aggregation setting.

I keep this to renaming rather than reworking the loop to match the chart tile's own structure. The chart tile requests any field with an axis, aggregation or order role. This tile deliberately counts value fields and only aggregates argument fields. Borrowing the chart logic would quietly change what the tile shows. The null checks on ChartOption also stay explicit, as they were for Axis. Fields without a role are legal, and dereferencing the type directly would throw.

There are edge cases to watch. I'm assuming the element type of SelectedDatabaseFields still exposes ValueString and ColumnName, because this file uses both. I still need to check that, since the chart tile reads FieldName instead. In the comparison filter, ComparisonValue can hold a DashboardVariableModel, as the report code shows. Calling ToString on it is unchanged from how Value was handled, but it is worth confirming the result is not empty for an unresolved variable. The removal predicate still keeps comparisons with a non-empty Filter, a conjunction other than NONE, or a NULLOREMPTY or NOTNULLOREMPTY comparison. I leave those enum names as they are here, though the report predicate uses NULL and IS_NULL. Whether both sets exist on the enums needs a look.

Beyond this file, I should search for any remaining TileFields, Axis, Value or SubFilter uses on these types in the other tile view models and their bindings. I also need to confirm the model types no longer carry the old members, so nothing compiles against a stale alias.

Tests should pin several behaviours. The value tile returns no request when SelectedDatabaseFields holds no VALUE_DATA_MEMBER field. A value-axis field always yields a COUNT aggregate. An argument field is only considered when UseArgumentFields is true. The value is read from the column of the first value-axis field. A comparison whose ComparisonValue is null or empty and that has no sub-filter, no conjunction and no null-check comparison is dropped. One with a populated Filter is kept.